The script command editor panel's update handler and its applyToCommand helper use variable names that talk about "conditions" (conditionDataType, conditionDataData, conditionType, conditionData), even though this code edits commands. The names look copied from the condition or objective editor, and they make the command path hard to read and easy to confuse with the code that really handles conditions. The locals and the parameter should be named after commands, and behaviour must not change at all.

In formUpdateHandler I read the values for commandData's runtime type and write them back with applyToGameData. Then I resolve a type through scriptController.getFullyQualifiedCommandName(commandName), gather values for it, pass the type and values to applyToCommand, and pass the type to updateDescription. All of these work on commands, yet the locals are called conditionDataType, conditionDataData, conditionType and conditionData, and applyToCommand takes a parameter named conditionType. In the objective editor, conditionType is the right name, so here it points the reader to the wrong domain. My plan is commandDataType and commandDataValues for the data object, and resolvedCommandType and commandValues for the resolved command type. The "resolved" prefix keeps this local apart from commandType, which the comment says was set up during init. It also fits that comment, which explains that the type is resolved again by name instead of reusing commandType. In applyToCommand the parameter becomes commandType, and the body passes it straight to createParameters.

This is a rename only. Every call, argument order and event fire stays as it is, including the true flag passed to FireScriptControllerDataChange. The objective editor and the event-name helper in the script controller get the same naming cleanup. No new test is needed. The existing behaviour must hold: editing a command field should still produce the same parameterData, description and delay.